The theater releases the Addressables load handle for a scene prefab right after instantiating it, while the instantiated scene is still on stage. This can unload assets the live scene still depends on. The handle should stay alive as long as its scene is shown, and be released when that scene is cleared or the theater is destroyed.

Right now the load coroutine instantiates op.Result under the theater, sets currentScene and loads characters. Then it releases op whenever op.IsValid(), on both success and failure, and the comment says so. Releasing the handle of a successful load lets Addressables drop its reference to the prefab and its dependencies. The instantiated scene can then lose textures, materials or other content it still uses. The method that destroys currentScene knows nothing about the handle, so nothing ties the asset's lifetime to the scene's lifetime.

I'll store the successful handle in a field next to currentScene. In the unload path, after destroying the scene object, I release it if valid and reset it to default. I also release it in OnDestroy so tearing down the theater doesn't leak it. I could switch to Addressables.InstantiateAsync and ReleaseInstance instead. But that would change how the instance is created, and the code already loads the asset and then calls Instantiate. The end-of-coroutine release then only applies to non-successful loads, since a failed load puts nothing on stage. One edge case to check: loading a new scene before the previous one is cleared would overwrite the field and leak the old handle. The callers probably clear first, but that still needs a look. A test should confirm the handle stays valid while a scene is shown and is released after clearing it and after destroying the theater.